Reading the calibration measured value or the bank number back from an HGT device does not work today. The read reply is checked only at its header, so the command object never gets the device's value. Callers need the value they wrote to come back from a read, so they can confirm calibration and bank settings.

Right now the SetData of both ComCalibrationMeasuredValue and ComBankOperation calls base.SetData to check the header and then returns. The comments say so: nothing is read back, and CalibrationMeasuredValue is not updated. An RD reply therefore leaves the property at its default value. The fix is to parse the payload when Code is RD, and only then, because a WD reply carries no value. The parse must follow the same byte order that GetData writes. For the measured value, that is four hex byte pairs starting at offset 6, put through BitConverter.ToInt32, so "A0860100" gives 100000. For the bank number, it is the low byte at offsets 6–7 cast to BankNumbers, so "0200" gives bank 2.

The tests should check a round trip against the simulated hg device. The existing calibration test should also read back ComCalibrationMeasuredValue and expect 70000. A new bank test should write Bank3 with WD, check that word 1060 becomes 3, then read with RD and get Bank3.